Loading a vertex color file onto several painted meshes does not work. Every mesh is skipped with the warning "does not match vertexcolor count", or it trips the assert that says the vertex count from the vc file does not match the mesh. This happens because each mesh is checked against the total number of colors in the file rather than its own share. Files that hold colors for more than one mesh should load, with each painted mesh getting its own block of colors in the order they were saved. Warnings and asserts should fire only when a mesh really does not fit.

The loader reads a mesh count and then, for each mesh, a block count followed by that many RGBA floats. All of the colors go into one flattened vcList, and numColor counts the grand total. When it walks paintedMesh, the skip test compares mc.VertexCount with vcList.Count whenever the mesh already has VertexColors. The assert then compares vertexCount with numColor. Both are totals across all meshes. With two or more meshes neither can match, so a mesh that already has colors is skipped, and a fresh mesh fires the assert. The nextVertexColorStartIndex offset is already tracked, so the per-mesh slicing is meant to work. Only the checks are wrong.

I plan to keep each block's count in a list as it is read and to drop numColor. I will walk a block index next to paintedMesh, advancing it only when a mesh is actually filled. The assert will compare against that mesh's own block count. The skip test becomes a bounds check: continue if nextVertexColorStartIndex + mc.VertexCount would run past vcList.Count. Then the copy loop can never read out of range. I could instead recompute offsets from the stored counts, but the running index already does that job. A bounds check also guards the index directly, which the old VertexColors-based condition never did. The assert also needs a guard that the block index is below the list's length, in case there are more painted meshes than blocks.

One edge case: a skipped mesh does not advance the block index, so the later meshes keep lining up with what is left. I am assuming Save writes the meshes in the same order as paintedMesh. That still needs a look. A test should load a file with two meshes of different vertex counts and check that each gets its own colors with no warning or assert. It should also check that a file too short for the last mesh warns and skips that mesh only.